The local names in the Coder's number and byte coding don't match what they hold, and that makes a delicate piece of arithmetic coding hard to read or review. A constant for padding bytes is called "derived". A bit length is called "decided". A context is called "bits" or "result". A growing bit prefix is called "remainder", and a bit position or a single bit is called "countsUp". Please rename these so each name says what the value is. Behaviour and the coded format must stay exactly the same, because existing coded replays still have to decode.

CodeNumber codes a uint in three steps. First it codes whether the value is non-zero, under firstBitContext. Then it codes the bit length in unary under a context built with Extend(context, LengthPart), up to MaxBitLength of 32, with no closing zero at 32. Last it codes the bits below the implied top bit, each in a context extended by the bits coded so far. CodeByte does the same prefix walk over eight bits. The logic is right, but the names work against it. The bit length is held in `decided`. The length context is `bits`. The bits context is `result`. The accumulated value is `remainder`, which sounds like something left over. `countsUp` is used once as a bit value and once as a position that counts down. A reader who trusts these names reads the code wrongly.

The fix is purely a renaming. The bit length becomes `bitLength`. The two contexts become `lengthContext` and `bitsContext`, which mirror LengthPart and BitsPart. The accumulator becomes `prefix`, since it is exactly the bits seen so far with a leading 1, e.g. 1, 2, 5 for 101. The per-step bit becomes `bit`, and the loop position becomes `place`, which CodeNumber already uses. DerivedBytes becomes PaddingBytes, because its own comment says these are the bytes past the end that decoding reads as padding. The reads there return 255 beyond input.Length. The comments that say "remainder" need the same rename so they stay accurate.

I'm not restructuring anything, for example by making CodeByte call a shared prefix helper with CodeNumber. The two loops differ in integer type and in how the context is extended, and a rename-only change is much easier to verify as behaviour-preserving. The expressions stay the same: same Extend calls, same operands, same loop bounds, same `prefix - 256`. So no context index or coded bit changes.

There are a few edge cases I want to keep intact. In decoding mode `bitLength` starts at 0, and every bit comes from CodeBit. A length of 32 ends the loop with no closing zero. For length 1 the bits loop runs zero times and returns 1. CheckEnd and ReadByte both compare against input.Length + PaddingBytes, with the same `!=` and `>=` as before. All of the renamed items are private or local, so no other file should need changes. A quick search for DerivedBytes elsewhere is still worth doing.

For tests, the thing to pin down is that the coded output doesn't change. Encoding a fixed set of values should produce byte-identical output to before, and decoding that output should round-trip. The set should include 0, 1, 5, 255, uint.MaxValue and a range of bytes. The tests should also check that a truncated input still throws "ends too early", and that a wrong-length input still throws "has the wrong length" from CheckEnd.